When checking whether a freshly laid deck has any playable move, a deck whose only pairing lands on a bridge or twin card is reported as playable. That pairing cannot be judged correctly off the board, so the deck should count as having no moves.

IsAnyMovesInDeck walks the dealt deck and calls IsMoveAllowed on direct pairs, returning true on the first allowed one. It already avoids building full chains because the dealt cards are not on the board and the chain search reads the board. A bridge or twin target has the same problem: CanBridge probably checks the neighbours on the board, and the bridge keeps its board slot while the cards about to be dealt beside it are not there yet. So the answer comes from stale board state and can report a move that does not exist after the deal. Teaching CanBridge to read the deck would be a larger change. The simpler fix is to skip any test card where IsBridgeAttempted is true, matching how chains are already skipped, and to say so in the summary comment.

A test should build a deck with no moves, check that DoesDeckContainPlayableMoves is false, then put a bridge into it that the board would accept and check it is still false.